When the settings/pause popup is opened in a game scene, all sound pauses, but it comes back only if the player taps Resume. Closing the popup with the back key or any other path leaves the game silent. Sound should resume whenever the popup closes, whichever way it is closed.

Right now, opening the settings in a game scene calls SoundManager.Instance.PauseSoundSystem at once. The matching ResumeSoundSystem is hung only on resumeButton.onClick. The existing comment admits that every other way of closing, such as the back key or Quit, leaves sound paused. I want resumption tied to the popup closing rather than to one button. _onSave looks like the hook that runs on every close, so I'll add the resume there and update the comment. I should still check that the back key and Quit really go through _onSave and not only _onCancel.

There is a side effect. Once _onSave fires on every close, each toggle's save handler calls valueSetter every time, even when nothing changed. Some setters probably have side effects, so I'll guard the call and invoke valueSetter only when toggle.toggle differs from valueGetter(). The mission test should pin this down. It opens the pause popup with back and checks that playing sounds become Paused. It presses back again and checks the popup is gone and those sounds are Playing. Then it reopens the popup with back so the existing quit-mission steps still run.